A database location that once pointed at a mapped file still reports itself as mapped after it is given a plain database name. A rejected blank name also seems to free the location's name, so the namer can hand it out twice. Both cases need tests.

The fixes themselves are in the location class. When ParseName accepts a simple name, it sets DatabaseName but leaves IsMappedFile alone. That branch needs to clear IsMappedFile, and its separator check should look for AltDirectorySeparatorChar rather than PathSeparator. On the failure path, RestoreState puts DatabaseName back, but probably after Clear has already freed the name in the namer, so it has to reserve OriginalDatabaseName again. What I add here are tests that pin both behaviours down.

In the parsing test, I call ParseName with a full path under MappedFileLocation ending in a .btdb file. I assert that it succeeds and that IsMappedFile is true. Then I parse "Parts" and assert that it succeeds and that IsMappedFile is false. In the moniker test, I pass a single space to second.ParseName and expect false. I then check that a freshly created location does not get second's name, which proves the name is still taken. A single space is the edge case I want, because it is blank but not empty.